When PopupPanelManager.Reset runs while a popup box is still loading, that load later finishes and still calls OnBoxLoadDone, even though the queue was cleared. It can act on a request that no longer exists or on a newer one. Loads that finish after a reset should be ignored.

Right now AsyncLoadBox passes OnBoxLoadDone straight to AssetBundleManager.LoadAssetAsync using _currLoadInfo.url. Reset sets _currLoadInfo to null, drops the queued requests and hides the panel, but a load already in flight still calls OnBoxLoadDone when it finishes. The doc comment on Reset even says so. By then _currLoadInfo may be null, or a newer request may have started and now be the current one. Either way, the old asset would be handled as if it belonged to whatever is current.

I want to capture the request at the moment the load starts and wrap the callback. It forwards to OnBoxLoadDone only if _currLoadInfo is still that same instance, compared by reference. I prefer that to a generation counter because the info object already marks the load uniquely. It also handles both cases: a reset that leaves _currLoadInfo null, and a later load that has replaced it. A stale asset is simply dropped. Whether it needs releasing in the asset bundle system still needs a look. The Reset comment should be updated to match. A test should reset during a pending load, start a new one, and check that only the new load's completion reaches OnBoxLoadDone.